The room-cleaning query screen (房扫查询) has no test for its "本月" (this month) shortcut. Picking it should fill the date fields read by the query and the pager with the whole current month, so a regression there is caught automatically.

The existing tests in this class drive connection calls and board rows. Nothing checks the date shortcuts of `RoomCleanQueryViewModel`, so it stays unconfirmed that `SelectCleanDateCommand` with "本月" yields the right range. I only add a test; the view model itself still needs a look to confirm it sets `BeginDate` and `EndDate` as expected. The range I expect is half-open: from the first day of the current month up to the first day of the next month. Those are the fields the query and the pager read, so the last day is covered in full without any end-of-day time arithmetic.

In the test, I compute the first day as `DateTime.Today.AddDays(1 - DateTime.Today.Day)` and the end as `AddMonths(1)` of that. This handles short months and December-to-January without building dates from year and month parts. I compare both values as one `DateTime?` array so a failure shows the start and end together. A run that crosses midnight at a month's end could probably disagree, but that is rare enough to accept.